The memo and file tests repeat the same long incantation every time they need to open, save-as, or relate a memo file: they answer a modal file dialog by clicking a menu item and feeding it a file name. It is noisy, it hides what each test is about, and any change to how those dialogs are driven has to be made in many places. I want opening a calendar file, saving it under a name, and relating a memo file to be one readable step in a test. The step should still report which dialogs appeared, so tests can check that only one did.

Right now every test that needs a calendar file on disk, or a memo linked, writes out Modal.Answer with a lambda that calls PerformClick on mnuOpen, mnuSaveAs or mnuMRelation, and passes Modal.FileName(path) as the answer. The result is a List(Of String) of the dialogs that were seen. In the memo tests this happens in almost every test. The file tests repeat it too. The call is the same each time. Only the menu item and the path change.

The problem is not a bug in behaviour. It is repetition that buries intent. A line like "relate this memo" reads as three nested things: a modal helper, a click, and a file name answer. When a test is about memo output or about what the .gcm file keeps, the reader has to decode that before getting to the point. Because the file tests already go through a Files helper (Files.SetRow is in use there), the natural place for these steps is that same helper: Files.Open(path), Files.SaveAs(path) and Files.RelateMemo(path). Each one clicks the matching menu item, answers the dialog with the path, and returns what Modal.Answer returns.

I could instead leave the lambdas and add a tiny generic wrapper that takes any menu item and a path. That would still make every call site name the menu item, so the tests would keep talking about UI plumbing. Naming the user action is clearer, and there are only three of them. I am not touching the mnuMemo and mnuNew calls. They answer with custom callbacks or with a DialogResult reply, not a plain file name, so they don't fit this pattern and stay with Modal.Answer directly.

The return value matters. Some tests assert seen.Count equals 1 with messages like "only the open dialog" or "only the save dialog". So the helpers must hand back the same list Modal.Answer produced, not discard it. Where a test ignores the result, as most call sites do, the helpers are just called as statements. That is fine in VB for a Function.

Edge cases to keep in mind: the open path in the memo tests runs after the memo file has been deleted, and the expected outcome is that strMemoFile ends up empty. The helper must not add any checks of its own that would interfere, such as asserting the file exists. It should stay a thin pass-through so the existing assertions on strMemoFile, the status bar text and mnuSave.Enabled keep meaning what they meant. The same goes for Files.SaveAs leaving mnuSave disabled, which one file test asserts right after the call.

Besides this test class, the file tests get the same substitution. The Files helper needs the three new members, each built on Modal.Answer and Modal.FileName. No new tests are needed for the helpers themselves, since every existing test now exercises them. What should stay pinned down is unchanged: one dialog per open, save-as or relate. The memo path is written to and read from the .gcm file. Memo output settings survive a save and reopen.